Several inline comments in the 8-ball ball control script are still in Spanish, while the rest of the file's comments are in English. They mark the bad-start check on shot 2, the check that the shooter loses by pocketing the 8 too early, the check for winning or losing by picking the wrong pocket, and the two touch helpers. Anyone reading the win/loss logic or the touch code without Spanish has to guess what these notes mean. Please translate them into English so the file reads consistently. Game behaviour must not change at all.

The rules section of the Ball_Control_8Ball class already has English block comments. They explain that pocketing the 8 on shot 2 without a scratch wins for the shooter, that after shot 2 it loses when the group isn't cleared or the shot was a foul, and that a legal 8 wins only in the selected pocket. Next to each of those `if` conditions sits a short Spanish tag: "Mal comienzo", "Comienzo - Pierde", and "Comienzo - Gana o Pierde por confundirse de tronera". Further down, touchPosition and touchDistance each have a one-line Spanish summary. These are the leftovers that make the file read half in one language.

I will translate each comment in place and keep its meaning, rather than delete the tags as redundant next to the English block comments. The tags act as quick labels for each rule branch, and someone may search for them, so an English label keeps that use. I will render "tronera" as "pocket" to match the English prose and the selectedpocket/pocketedpocket names. For touchPosition the English is "Finds the point that the touch lands on". For touchDistance it is "Finds the object's distance from the touch", which matches the method returning the magnitude of objectPos minus the touch point.

The identifier touchPunto inside touchDistance is also partly Spanish. Renaming it is a code change, not a comment change, so I will leave it alone. The trailing whitespace after the second `if` is harmless, so I will leave that too. The conditions themselves stay exactly as they are: shotcount == 2, shotcount > 2, validshot == true, and the pocketed[8] and pocketed[0] checks. Other files may hold similar Spanish comments. Those are worth a look, but they are not part of this task.

There is no behaviour to test, because only comments change. The file just needs to compile the same as before. A quick review should confirm that no operator, comparison or identifier was touched on any of the edited lines, so the win, loss and touch paths run as before.